The sampling (Probenahme) repository no longer fits the shared state and activity-type enums. The control repositories are moving to one set of state names (OPEN, TRANSMITTED) and to activity types specific to each kind of record. This repository still uses the old state names and logs a transmission under a generic "sent" activity instead of the Probenahme activity type.

Callers also need two operations the repository lacks today. One lists every sample of a Betrieb, whatever its state. The other removes all samples, for example when local data is reset.

Right now `CountOpen` and `CountTransmitted` pass `MutableState.Open` and `MutableState.Transmitted` to `DomainTypeHelper.CountByState`. `DeleteB4Date` lists only records in the transmitted state with a "b4Date" parameter, so open or unfinished records survive however old they are. When the state becomes transmitted, the state setter writes a history entry with `TaetigkeitType.Sent`. The LM and FM control repositories are being aligned on `MutableState.OPEN` and `MutableState.TRANSMITTED`, and on `ltLmKontrolle` / `ltFmKontrolle` for history. Their old spellings (`Transfered`, `TRANSMIT`, `LM`, `FleischmarktKontrolleBericht`) are probably going away, so this class has to move to the same names: `OPEN`, `TRANSMITTED`, and `ltLmProbenahme` for the history entry. The generic class applies that history type to every `TProbenahmeType`, so I still need to check whether the FM sample repository overrides the state setter or needs its own type.

For listing by Betrieb, `ListByBetriebAndState` already takes an optional state. Its documentation calls the status optional. I'll add `ListByBetrieb` as a thin virtual wrapper that passes null, rather than copying the query. I need to confirm that a null state really drops the state filter in the underlying statement and does not match nothing.

For `DeleteAll`, I'll iterate `ListAll()` and call `Delete` for each sample instead of issuing a bulk table delete. That way whatever cleanup `Delete` does for dependent rows still runs. `ListAll()` returns a list that is fully loaded before the loop starts, so deleting inside the loop does not disturb the iteration. The cost is one round of deletes per record, which is acceptable for a local client database. `DeleteB4Date` keeps passing an explicit array of one argument tuple. That should still compile if the internal list method takes a `params` array, as the Kontrolle base does now.

Tests should cover these cases:
- `CountOpen` and `CountTransmitted` count the right records under the new states.
- `DeleteB4Date` removes only transmitted records older than the date and keeps open ones.
- Setting `TRANSMITTED` writes a history entry of type `ltLmProbenahme`, and setting it twice produces two entries.
- `ListByBetrieb` returns samples in every state for that Betrieb only.
- `DeleteAll` leaves the table empty and runs the per-item cleanup.